In the wizard, the PID gain sliders on the CPU temperature page and the DTS page start with no value inside their own range. Before any gains are loaded or moved, a slider can report a value below its lowest allowed gain. Anything that reads the sliders at that point gets an out-of-range gain. That includes putting a typed box back after a refused entry. The result can be an invalid value in the box and repeated error messages. Each gain slider should start at a valid position, its lowest gain, as soon as the wizard opens.

Six TrackBars are built in the form's construction code: Proportional, Integral and Derivative for the CPU temperature loop, and ProportionalRPM, IntegralRPM and DerivativeRPM on the DTS page. Each one gets its Bounds, Minimum and Maximum from the KPMIN/KPMAX, KIMIN/KIMAX and KDMIN/KDMAX limits times the matching scale, plus a TickFrequency. Each starts disabled. None of them sets Value, so every slider begins at the control's default value. Whether that default is pulled up to Minimum depends on how the toolkit's Minimum setter behaves. I should not assume it is. The low labels read "0.25", "1.5" and "50", so Minimum is clearly above zero. A slider left at its default is probably sitting below its own range.

This matters now because of how the typed gain boxes behave. The new LostFocus handler for PValue, IValue and DValue refuses an out-of-range entry. Before it shows the message, it calls Gain_SliderChanged to write the boxes back from the sliders, so that the LostFocus raised by the message box finds valid text. That only works if the sliders already hold valid gains. Suppose the user types a bad value before anything has set the sliders. The boxes are then refilled with a gain below KPMIN, KIMIN or KDMIN. The next LostFocus fails the same check and puts the same bad values back, and the message keeps coming. The same applies to any code that reads Value off a slider that has not been touched.

The fix I prefer is to give each slider an explicit starting Value equal to its Minimum, inside the same object initializer. VB assigns initializer members in the order written. So Value has to come after Minimum and Maximum, or it would be set against the default range and could be rejected or clamped wrongly. The expression is the same product as Minimum, KPMIN * PSCALE and so on. It converts to the TrackBar's Integer the same way the Minimum assignment already does.

I considered two alternatives. One is seeding the sliders later, in Load or when a page is entered. The other is clamping inside Gain_SliderChanged. Seeding later leaves a window in which other handlers can still read a bad value. Clamping in the handler hides the problem in one reader but not in the others. Setting the value where the control is built means no code path ever sees an out-of-range slider. Using the minimum, not some midpoint "typical" gain, keeps it neutral. Loaded settings or the user's choice will overwrite it anyway. The RPM sliders on the DTS page need the same treatment. They share the limits and scales, and the DTS gain boxes probably rely on the same restore-from-slider step. Nothing else in this file should need to change. Whether the DTS LostFocus handlers restore from their sliders the same way still needs a look.

There is one edge case. If a scale makes Minimum times scale a non-integer, Value and Minimum would round identically, because they come from the same expression. So the starting value cannot fall outside the range. The sliders remain disabled at start. Setting Value on a disabled TrackBar is fine, and it may raise ValueChanged during construction. Any handler hooked to that must cope with the rest of the form not being ready yet. That is probably already true, since handlers are wired after InitializeComponent-style construction, but I will check.

A test should open the wizard on the CPU temperature page and type an out-of-range gain before anything has set the sliders. It should then check three things: that "New PID parameter value is invalid." appears exactly once, that the boxes come back as valid gains, and that the sliders still equal their minimum. A second check on the DTS page should assert that each RPM slider's Value equals its Minimum when the wizard opens.